The slider gradient code spells out pure white and pure black as raw ARGB byte values. That makes the intent harder to read than it needs to be. The endpoints should be expressed in a clearer, self-describing way, and the rendered gradient must stay exactly the same.

The method builds a GradientStopCollection with three stops. Offset 0 is white, written as Color.FromArgb(255, 255, 255, 255). Offset 0.5 is the selected colour at full alpha. Offset 1 is black, written as Color.FromArgb(255, 0, 0, 0). The collection then feeds a LinearGradientBrush from (1,1) to (0,0), and that brush is assigned to SliderColor. Nothing is broken. The two hand-built endpoint colours are just noise next to a comment that already says "white" and "black", and a reader has to check every byte to confirm the values.

The fix is to use the predefined Colors.White and Colors.Black. They carry the same opaque white and black values, so the brush output does not change. I am leaving the middle stop alone, because it copies SelectedColor's R, G and B with alpha forced to 255, and no named colour fits there. No other code needs to change. A test could check that SliderColor's stops at offsets 0 and 1 still equal opaque white and opaque black.